The tab visibility helper only ever shows pages. When it is asked to hide a tab, the stored page is inserted again instead of being taken away. Hiding a tab should remove it from the control, and showing it should put it back, so callers can toggle tabs both ways.

Right now the method checks only whether _tabControl.TabPages lacks a page named key, and if so it inserts _tabPageInfos[index].TabPage at index. The boolean v is ignored in that branch. So a request to hide a tab whose page is already gone re-inserts it. A request to hide a page that is present leaves it in place. Nothing ever gets removed. The fix is to make v part of both decisions. When v is true and the key is missing, I insert as before. When v is false and the key is present, I call RemoveByKey(key). The two remaining cases, showing an already visible page and hiding an already hidden one, fall through and do nothing, which keeps repeated calls harmless.

The existing comments still apply. The key must match TabPage.Name, and index must be valid against both the stored list and the current page count when inserting. Removal doesn't touch index. The layout call that follows is unchanged. Tests should pin down a hide followed by a show, two hides in a row, and two shows in a row, and check that no duplicate page is ever inserted.